The daily checklist window (DailyBehaviorPanel) cannot be built in the test client, because its row template is not registered with the scene parts. Players open it to collect each weekday's task awards. It should open with a working row for today's task. That row should show its award items, and the award should be claimable only once, so the flow can be covered by a welfare test.

The scene setup calls a series of part registrations, such as BattleModeParts, EquipParts and BeginningParts, but nothing covers the daily checklist. DailyBehaviorPanel holds a dailyPrefab that it clones for each task row. Without a registration, that field probably has nothing usable behind it, and opening the panel through the hub cell fails or leaves an empty grid. I will add a DailyChecklistParts step called after BeginningParts. It registers "dailyPrefab" as a DailyBehaviorPrefab. It sets the prefab's showItem to the ShowItemInfo resource, so the awards render as items. It also marks the panel's dailyPrefab as a Template, which keeps it out of the rows. This follows the pattern the other windows use, rather than building the rows by hand in the test.

The test should pin down the main path: on a task day, exactly one row appears with getBt active. Clicking GetItem flips the row to gotBt and credits both the currency and the item once. A second click shows text 81115 and leaves the currency unchanged. On Sunday and Monday, emptyPanel shows the day's word instead of a row.